When a user is added or updated, the password is saved in TB_User exactly as typed, and login compares it directly. Passwords should be stored only in hashed form while login with the right password still works and a wrong one is still refused.

Today AddUpdateUser copies model.Password straight into Line.Password on both the add and update paths. IsUserAvailable filters TB_User on user name and password together, so it depends on the raw value being stored. I'll hash with ASP.NET Core Identity's PasswordHasher<TB_User> when saving, keeping null as null. Since a hash can't be matched in the query, IsUserAvailable will look up by user name only and call VerifyHashedPassword, accepting any result except Failed. It also has to reject a null stored password or a null supplied password.

The existing test, IsUserAvailable_LogsInAndRefusesWrongPassword, already covers correct and wrong passwords through the API. No endpoint probably exposes the stored password, so I'll keep the ApiFactory in a field and open a scope on its Services. From that scope I can get DBAutoRepairsContext and assert that dora's stored Password is not "pw". The login assertions still confirm the full name comes back for the right password.